The code that builds the form's controls packs most declarations two per line, but two spots break that pattern. In the current-expect panel, the labels for codes 5 down to 2 are spread unevenly across lines. In the trend-info panel, the expect-2 and expect-3 radio buttons each sit on their own line. This makes the block harder to scan and compare with the neighbouring panels. I'd like those declarations laid out in the same paired style as the rest, with the form looking and behaving exactly as it does now.

At the moment, Pnl_CurrentExpect gets its children from one AddRange call over a Control array. The array holds Ckb_AutomationRun, then Lbl_CurrentCode5 through Lbl_CurrentCode1, then Pnl_CurrentExpectTop. Every code label is docked Left with a Width of 40. In the source, Lbl_CurrentCode5 and Lbl_CurrentCode2 each sit alone on a line, while 4 and 3 share one. The trend-info panel has the same unevenness: Rdb_Expect3 and Rdb_Expect2 each take a line, while Rdb_Expect1 shares its line with Lbl_SelectExpect. There is nothing wrong with how this behaves. The problem is only that the layout doesn't match the two-per-line rhythm used for the surrounding controls.

The one thing I can't disturb is the order of elements inside each array. With DockStyle.Left and DockStyle.Fill, the order in which controls are added decides where they end up on screen. If I moved a label ahead of or behind its neighbour, the code digits would show in a different order, or a Fill control would take space differently. So I will only move line breaks. Lbl_CurrentCode5 will pair with 4, 3 with 2, and 1 stays paired with Pnl_CurrentExpectTop. In the trend panel, Rdb_Expect3 will join Rdb_Expect2 on one line. Every initializer, including Dock and Width, stays exactly as it is.

I considered going further, for example building the five code labels in a loop or through a helper, since they are identical apart from their names. I don't want to do that here. Each label is assigned to its own field, and that field is probably used by name elsewhere. A loop would need an array or reflection, and it would be easy to change the add order by accident. A change that only moves whitespace carries none of those risks and gives the readability I'm after. No other file or call site needs to change, because no identifier, type or value is touched.

There is no behaviour to test as such. The check I care about is that the form renders the same as before. The current-expect panel should still show the checkbox filling the remaining space, the five code labels side by side in their existing order, and the top panel holding Lbl_CurrentExpect. The trend-info row should still show its radio buttons and label in the same left-to-right order. A build plus a quick visual check is enough to confirm it.